The add-product-key command base class is awkward to read and extend. Its protected view-model field is named like a property, which sets it apart from every other field in the class and makes derived commands look as if they touch a public property. The helper that guards against missing input carries a name that promises a null check, while it also rejects empty input. I want the naming to follow the house field convention and say what each check really tests. Nothing a user sees should change: adding keys, duplicate detection and error reporting must behave exactly as they do now.

The base class keeps its collaborators in protected readonly fields. Most follow the m-prefix convention: mDialogPresenter, mViewModelFactory, mEmsNegotiator, mHaspNegotiator and mMessageBroker. The view model field is the exception. It is called ProductKeyActivationViewModel, which is the same shape as a property name. A derived command that reads ProductKeyActivationViewModel.ProductKeyInput therefore looks like it goes through a public property, not a field set once in the constructor. CanExecute combines two helpers. ProductKeyNotNull returns the result of !string.IsNullOrEmpty on the input, so it turns away an empty string as well as null. The name only mentions null and understates that.

I will rename the field to mProductKeyActivationViewModel and the helper to ProductKeyNotEmpty. I considered making the field a protected property so the old name could stay. I decided against it. The rest of the class stores its dependencies as m-prefixed fields, and a property would only hide the inconsistency rather than remove it. I will also publish the ExceptionMessage directly in the catch block, without the temporary variable. This is a purely textual cleanup. An ExceptionMessage wrapping the same exception instance goes to mMessageBroker.Publish as before.

The rename reaches beyond this class. The multiple-keys subclass reads and writes the field in its OnExecute. It uses it when it splits the input on StringHelper.Separators, when it writes a single split key back before calling base.OnExecute, and when it passes the view model to CreateMultipleLicenceKeysEntryDialogViewModel. It also clears the input after the dialog closes. All of those uses have to follow the new name. Any other class derived from AddProductKeyCommandBase probably refers to the field too, so I still need to search the project for every use. Callers of ProductKeyNotNull in subclasses need the same search, because the method is protected. An unrelated view model, the factory and a handler bag are being tidied in the same pass. I will keep those edits cosmetic as well.

The logic itself must stay exactly as it is. ProductKeyNotAlreadyAdded still compares each listed ProductKey against the trimmed input. The emptiness check still uses IsNullOrEmpty on the untrimmed input. The lookup path still appends the new ProductKeyInformation to ProductKeysInformationCollection and clears the input only after a successful GetProductKeyInformation. The existing comments describe these behaviours accurately, and they should stay next to the renamed members. Any change to how input is validated is a separate question and not part of this cleanup.

Tests should show that behaviour did not move. They should cover the following:
- CanExecute is false for null input and for empty input.
- CanExecute is false when the trimmed input matches a key already in the collection, and true for a new key.
- A successful lookup appends exactly one entry and empties ProductKeyInput.
- An exception from the negotiator results in one ExceptionMessage being published, and the input is left untouched.
- For the subclass, one key in the input goes through the base lookup, and several keys open the dialog with one key per line.